The hub's disable room has a back pipe but nothing else. Entering it shows no block per unlocked game, the player cannot turn a game off or pick a star game, and nothing is saved for the next session. The room should work like the settings room: its choices are stored on leaving and shape the next session's game list. Its state should also be reported so tests can check it.

Right now MainMenuScene builds the DisableBackPipe through Pipe and throws away the result. The disablePipe in the worlds room isn't hooked to anything. The room's contents are left to "their issue", so the DisableRoom behaviour is never created or given its character, camera, progression, tilemap, toggle template or disables-left icon. The settings room already solves this with a helper that builds everything given root, manager, progression and room x, and State() appends its description. I'll follow that pattern: keep the back pipe's return value and pass it to a companion builder along with disablePipe's MainMenuPipe, character, cam, progression and DisableRoom. The builder points both pipes' signalObject/signalMessage at the room's EnterPipe/ExitPipe, so the scene needs no special pipe logic.

I'll add a "disable" branch to State() next to settings. A test can then read each block as on, off or star, the count of disables left, and the star's position. It should cover disabling one game, picking a star game, leaving, and checking that the save's blackListed and alwaysIncluded lists and the next MainGame list match. Only unlocked games should get blocks.